The end-plate joint calculation picks the column-web-in-compression setup for each compression component by comparing the component's name string. Those names are hidden texts, and the four literals in use look alike: one reads "..._upper" yet stands for the upper beam flange. Any change to a name can send a component down the wrong branch, which means the wrong load spread, stiffener or side, or straight into the exception for an unknown component. The four cases should be told apart by which component each one actually is, so that renaming or relabelling a component cannot change the result.

Today the loop over CompressionComponents__1 builds one CColumnWebInCompression_Cpnt per entry, and it chooses the branch by testing Name against four literals. "Haunch_flange_in_compression" means the upper haunch, "Haunch_flange_in_compression_lower" the lower haunch, "Haunch_flange_in_compression_upper" the upper beam flange, and "Haunch_flange_in_compression_lower_lower" the lower beam flange. Each branch sets a different spread length and calls SetData_Stiffener differently: IsTopStiff, IsBottomStiff, or IsTopStiff && !Is_UpperHaunch__1 for the upper beam flange. Anything that matches none of the four throws.

The trouble is that the name serves only as a label and carries no identity. The names are hidden texts, and their only link to the meaning of the four branches is a convention that nothing enforces. Whoever tidies one of them breaks this dispatch without warning. The literals also do not say what they mean: "..._upper" picks the beam flange, not the haunch. The calculation is about to be driven from the start program's endplate job and from other assemblies through internal access, so a result that hangs on label text is fragile.

The class probably already holds the four components as fields: HaunchFlangeInCompression__1_upper and _lower, and BeamFlangeAndWebInCompression__1_upper and _lower. The list is filled from them, so I compare each entry against those fields. That ties each branch to the actual object and leaves the name free to be anything. I prefer this to moving the literals into constants, which would keep the label coupling, and to adding a type tag, which would mean touching every component class. I still need to check two things: that the list holds those same instances and no copies, and that == on these types is reference equality with no overloaded operator.

On edge cases: when there is no haunch, the haunch field is probably null or never added, so the comparison is simply false and the beam-flange branches still match. A component that sits in the list but is not one of the four fields now throws, as an unknown name did before. The comment above the branches should say that the choice goes by which component it is, and that a new compression component type still needs its own branch. The branch bodies do not change.

A test should build an end-plate joint with both haunches and one without. It should check that each component gets the spread and stiffener flags of its own branch, and that the reported M_j,Rd and governing component are the same as before. It should also give one component a different name and confirm that the result stays the same and nothing throws.